The query-building code no longer compiles against the current shared APIs. The dialog result types, the progress-dialog parameter name, the table-link property, the inventory item type enum and the database type values have all been renamed elsewhere, and this file still uses the old names. Separately, schema names should be left out of generated SQL when the database is SQLite, because the level tables carry a schema that SQLite output cannot use. This file needs to build again and keep working as before, with the schema rule tied to SQLite.

Right now this query code is out of step with the types it uses. It reads `MessageDialogResult` and compares against `MessageDialogResultType.Ok` after showing the parameters dialog. It calls `ShowProgressDialog` with a `progressText:` argument. It sets `LnkType` on table links. It builds the inventory item type lookup from `InventoryItemType.Tree`, `TreeGroup`, `Shrub` and `ShrubGroup`. Elsewhere, callers now use `DialogResult` with `DialogResultType.Ok` and pass `title:`/`description:` to `ShowProgressDialog`, and `InventoryItemTypes` has a `Tree` member. So this file is the one still on the old names, and it is probably why the build fails.

The schema rule needs real attention. The query formats turn `UseSchema` off when `_database.Type` is `DatabaseType.Firebird`, and the comment explains that this also strips the schema that `CreateLevelTables` puts on the level tables. The database type values now include `DatabaseType.SQLite`. The generated custom function already casts with `CAST(... AS TEXT)`, which suits SQLite. So SQLite is the engine whose output should omit schemas. I'm switching both the condition and the comment to SQLite rather than adding a second check. Whether Firebird still needs the same treatment, or is still a supported type at all, is something I should confirm in the database layer before I settle it.

Most of the other edits are plain renames. The progress dialog is shown twice with the same localized "Messages.RunningQuery" text: once before the background work and once after the parameter dialog is confirmed. Both calls switch to the `description:` parameter. The parameter dialog result becomes `DialogResult`, checked against `DialogResultType.Ok`. The cancel branch stays as it is. All three table-link sites switch to `LinkType`: the level-link type fix-up, the level-table master links, and the link to the inventory item keyed on LeafGuid/LevelGuid. They keep their existing `Master`/`One` values.

Two spots need more care. The cancel hook finds the window through Caliburn's `IViewAware.GetView`, and the call can pass an explicit context. Passing `null` keeps the current behaviour of getting the default view, which should be the `MetroWindow` whose `Closed` event cancels the query. For the inventory item types, I write `iSiMAN5.Data.Models.InventoryItemTypes` in full in both the value list and the `CustomFunc` CASE expression. That avoids any clash with another type or member of the same short name in this scope. I still need to check that `TreeGroup`, `Shrub` and `ShrubGroup` exist on that enum, since I've only confirmed `Tree`. If the integer values differ from the old enum, stored data would map to different labels, so the numbers deserve a look too.

I also have to make sure the rename is complete across this file. Any remaining `LnkType`, `progressText` or old result type elsewhere in it would still break the build. The same goes for other callers of these APIs, which are changing in step.

A test should check that the generated SQL for a SQLite database contains no schema prefixes on the level tables, and that another database type still gets them. It should also check that the inventory item type CASE expression maps each enum integer to its localized label. A UI-level check could cover the parameter dialog: confirming reopens the progress dialog and runs the query, and cancelling stops it. It could also confirm that closing the window still cancels a running query.